The MDL writer that drives XtoMDL still logs with the old `EventLogLevel.DEBUG` and `EventLogLevel.ERROR` names. Other writers in the project use different spellings, so log levels are inconsistent. Routine progress messages and XtoMDL's console output should be reported at the Information level, and failures at the Error level, matching the rest of the writers.

The writer also builds its `.x` and `.mdl` output paths by gluing a literal backslash between directory and file name. It should use proper path joining instead. This matters most when the directory part is empty or already ends in a separator.

This writer reports through two channels. `raiseLogEvent` carries its own messages: the start and finish of writing, and notes that the object has animations or attachpoints. Failure messages go the same way: the decimal separator is not a dot, XtoMDL or ModelDef.xml cannot be found, or the target file is locked. The forwarded standard output of the XtoMDL process goes straight to `EventLogMessage` tagged "XtoMDL". All of these currently use `EventLogLevel.DEBUG` or `EventLogLevel.ERROR`. Other writers in the same namespace spell the levels differently; the SCASM one, for instance, uses lowercase `debug` and `error`. The level set is being settled on `Information` and `Error`, and new code such as the FS2004 BGL writer already logs at those two. So this file has to follow, or it will not compile against the unified enum. The enum definition itself still needs a look to confirm exactly which members remain.

The mapping is simple. Everything that was DEBUG here is ordinary progress or tool chatter a user may want to see, so it becomes Information. Everything that was ERROR is a real failure that stops the export, so it becomes Error. I'm not introducing a separate debug tier for the XtoMDL output. The sibling MakeMDL and BGLComp handlers forward their tool output at Information too, and keeping them alike matters more than finer granularity. The message texts and the `MessageBox` versus log split in the settings check stay as they are. So does the early return at the first failing check.

The second issue is how `xName` and `mdlName` are built: `Path.GetDirectoryName(fileName) + "\\" + name + ext`. I'll switch to `Path.Combine` with the directory and the file name plus extension, the same way the MakeMDL and SCASM writers are being changed. The name part still comes from `Path.GetFileNameWithoutExtension`. That keeps the documented behaviour that "tower" and "tower.MDL" both produce tower.x and tower.mdl in the same folder. `mdlPath` is still derived from `mdlName`.

There are edge cases where the two forms differ. For a bare file name with no directory, `GetDirectoryName` returns an empty string. Concatenation then produced a rooted "\tower.x", while `Path.Combine` yields a relative "tower.x", which is probably what was meant all along. When the directory already ends in a separator, Combine avoids a doubled backslash. If `GetDirectoryName` ever returned null, for a root-only path, `Path.Combine` would throw where concatenation silently produced a rooted name. Callers pass a chosen file name, so that case is probably unreachable, but I'll keep it in mind.

Nothing else in this file should need touching. Other writers need the same level renames and path joining in parallel, and any code that filters or displays log levels by the old names, such as a log view or the event distributor, probably needs adjusting too.

A test should check the output paths. A file name like "dir\tower.MDL" should give "dir\tower.x" and "dir\tower.mdl". A name with no directory should give a relative "tower.x". A test should also subscribe to `EventLogMessage` and assert the levels. The start and finish messages should arrive at Information. A locked target file, or a failed settings check with visual feedback off, should arrive at Error.